When a wrapped list is assigned to one of its own slices (for example `lst[a:b:s] = lst`), the generated set-items code ignores start and length. It reverses the whole list on any negative step and otherwise does nothing. Self-assignment should behave like assigning any other sequence, using the actual slice bounds and step.

Right now the setter compares the target list with the source object. If they are the same, it takes a special path. A negative `step` calls `ReverseFromSrc(list)` on the entire list, and any other step rewrites each element with itself. The `else` branch, which actually honours start, step and length through the source enumerator, is skipped. So a partial slice, or a step other than 1 or -1, gives a wrong result. The old comments even say start and length are unused in that case. The reason for the special path is probably that enumerating a list while writing into it either corrupts what is read or fails the enumerator. Taking a `new List<WebExtensionReference>(list)` snapshot as the source, then falling through to the normal path, removes that hazard without a separate algorithm.

That is why I drop the `else` and keep the general block. I reuse its length checks and error handling instead of extending the reversal hack. The same generated pattern exists for many element types. Several variants return 1 early or reverse, and all need the same edit. `ReverseFromSrc` may become unused.

Tests should cover:
- a reversed partial slice of itself,
- an extended slice with step 2 where the lengths mismatch, which should fail as with any other source,
- full-list forward and reverse self-assignment giving an unchanged list and a reversed list.